The OPC UA processor still uses the old test type and status names (`TestType.Normal`, `TestStatus.Cancelled`). The shared test model now uses different names, so this file no longer builds. The processor should use the current names and keep its behaviour the same.

Today the processor reads the `ProcessType` attribute from the response and tries to parse it into `TestType`. If parsing fails, it logs a warning and falls back to `TestType.Normal`. Later, it treats a test whose status is `TestStatus.Cancelled` or `TestStatus.Deleted` as cancelled or deleted and reports the workplace as Unknown. The enums have been renamed. The other interfaces already compare against `TestType.ClipTest` where they used `Normal`, and Ceres already uses `TestStatus.Canceled`. So I map `Normal` to `ClipTest` and `Cancelled` to `Canceled`, and I update the fallback comment to match.

Nothing about the logic changes. The fallback still means the standard clip test, and `Deleted` keeps its name. One edge case needs care: `Enum.TryParse` matches member names. A `ProcessType` string of "Normal" that used to parse will now fail, log a warning and fall back to `ClipTest`. The result is the same, but the warning is new. I should check what strings the server actually sends. A test should pin down two things: an unknown or missing `ProcessType` yields `ClipTest`, and a `Canceled` test moves the handler to Unknown.